The system-selection dialog's OK button reports success even when no valid choice has been recorded. The caller sees OK and carries on as if Choice and Backup were set, though they may be stale or empty. OK should close the dialog with an OK result only after the selected system and the backup setting have actually been captured. Otherwise the dialog should stay open.

Right now btnOK has its DialogResult set to OK in the designer setup and also has btnOK_Click wired to it. WinForms sets the form's DialogResult to OK before it runs the click handler, so the form closes with OK unless the handler resets it. btnOK_Click stores Choice from the selected item's `was` and Backup from chkBackup only inside a block, probably a guard on the combo's selection. When that block is skipped, the form still closes with OK, and the caller reads values that were never set. The button's own DialogResult is what causes this.

I will drop the DialogResult assignment from btnOK's setup. Inside btnOK_Click, I will set this.DialogResult to OK as the last statement of the block, after Choice and Backup are assigned. Setting the form's DialogResult closes a modal dialog, so the success path behaves as before, and any other path leaves the dialog open. I am not trying to re-decide the result after the fact in a FormClosing handler, because that is harder to follow. The Cancel button's setup I leave as it is. Other dialogs in the project had the same OK-button setup and are getting the same treatment. The condition around the block still needs a look, to be sure that `selected` can't be null when `selected.was` is read. A test should check two things. Clicking OK with a valid selection returns DialogResult.OK with Choice and Backup populated. Clicking OK when the block is skipped leaves the dialog open.